The workflow-operations code builds with a number of compiler warnings and carries some dead weight. Each workflow node's next and previous lists are allocated twice. A cast is redundant. Several catch blocks name an exception variable they never use. This noise hides warnings that matter and makes the code harder to read. The goal is to clean these spots up without changing any behaviour: the same node lists, shape positions and JSON output as today.

When I read the workflow data, each WorkflowNode gets new empty lists with capacity one for nexts and prevs. Then the same two assignments run again immediately, which throws away the first lists. Deleting the repeated pair leaves exactly one allocation per node, so the result is the same. In the layout branch, height drops by (int)(heightUsr / 2). heightUsr is probably an int, so the division already truncates to an int and the cast does nothing; I'll check its declaration before dropping the cast. The three catch (FormatException formatException) clauses never touch the variable, which causes unused-variable warnings. I'll keep the catches but drop the variable name rather than log it, because logging would change behaviour.

The catch around shape building still throws away everything already built and returns an empty string. Its comment says so, and I'm leaving that alone on purpose. The tidy-up also reaches the callers. There are unused Count() locals, nulling of locals at the end of scope, and _route.ToString() calls, which are probably redundant if _route is already a string; that needs a look. The duplicate-ID code has unused locals and a redundant newInstrID.ToString(). A useful test runs a known route through getWorkFlowData. It checks that the shape and link JSON, including the shifted x/y positions, match what the code gives today.